When an AHU is read as a component and an error comes up in view-only mode, the returned list holds only the matching unit, and the component AHU lacks its drawing handle. View-only callers should get the component AHU too, tied to its drawing part.

When the stored AHU is a component and `only_unit` is false, the code builds `selectedAhu` from `constructionString` through `BelviLixAhuComponent.CreateAhu`. Its `Handle` is never set, even though `ahuPartMainPartHandle` is known at that point. So anything that later tries to find the drawing entity for that object has nothing to go on. In the catch branch that handles `viewOnly`, only `matchingAhu` is added to `belviLixAhus` before returning. The component AHU built earlier is lost, and the viewer sees an incomplete result.

I set `selectedAhu.Handle` right after creating it. That needs braces around the `if` body, which was a single statement. In the `viewOnly` branch I then add `selectedAhu` after `matchingAhu`, so the caller gets both. I still need to check whether `selectedAhu` can be null when that catch is reached, for example when the AHU is not a component or `only_unit` is set, and how callers handle such an entry. A test should read a component AHU in view-only mode that hits this error path. It should check that the list holds both objects and that the component's `Handle` equals the main part handle.